For document types that have a detail table, the field list on the data entry form shows wrong entries in the table-fields group, and the check for whether a type has anything to key is off. Only the real table columns should be listed and counted.

Right now both the "nothing to key" check and the form-field list ask m_ConfigData.GetConfigRowIds(docType, ConfigTableTypes.Table) with no row type. For the header side they already filter on ConfigRowTypes.DataField. My guess is that the unfiltered call returns every config row under the table, not just its columns. The list then gets items built from the "headerText" attribute, and rows without a header fall back to an empty string and show up blank. Worse, the emptiness check can report a document type as having fields when the only table rows it has are not columns.

The fix is to filter both calls on ConfigRowTypes.TableColumn, the same way the header side filters on DataField. The two calls have to stay in step, or the list and the emptiness check will disagree. I still need to look at other callers of GetConfigRowIds with ConfigTableTypes.Table. A test should use a document type that has a detail table with columns and one that has nothing to key. It should check that the second group lists only the column header texts, and that a type whose table has no TableColumn rows counts as empty.